A sound played with PlaySoundAtPosDelayed, with the player inside its range, keeps raising its pitch over time. Once the pitch passes five, the sound never fades out and its "soundAtPos" object is never removed. It should fade and go away cleanly, without exceptions.

The delayed positional sound lives on a "soundAtPos" child under the object that plays it. Its pitch keeps climbing while it plays. I still need to check the exact rule that ends the sound. My guess is that the fade-and-destroy step only fires when the pitch hits an exact value or stays inside a narrow window. A frame step can jump past that point, so the end never fires, and the source lives on at a high pitch. The fix is to make the end condition a threshold ("at or past"), so overshooting still starts the fade and the destroy. Patching the pitch step so it happens to land on the value would still be fragile.

The test sets up a "Player" at distance 9 with maxDist 10 and a 10-second clip, and plays it with zero delay. After 1080 frames it asserts that the pitch is at least 5. It then runs 900 more frames and expects the AudioSource to be destroyed and Engine.Exceptions to be empty. That guards against the fade touching a source that has already been destroyed.